While a report table is filled in, each cell's datum is read and formatted as text while the entity locks are suspended. That lengthens the unlocked window and mixes data lookup with entity mutation. Cell text should be computed before locks are suspended, with unchanged output.

Inside the loop over variableTable.Variables, the code opens a LockHelper.SuspendLocks(context) scope. Within it, it creates the table entry through CreateReportTableEntryCommand, then sets "Text" and "Justification" with SetEntityPropertyCommand. The text argument is built inline by calling variable.GetDatum(i, false).Value.ToString(CultureInfo.InvariantCulture). So the datum lookup and formatting run while locks are off, even though they touch no entity being created. If GetDatum is slow or throws, it does so inside the suspended scope.

I'll compute the cell text into a local just before the using block and pass that local to the "Text" setter. I'm not moving the entry creation or the property sets, because those mutations are what the lock suspension exists for. Formatting keeps InvariantCulture and the Justification stays Left. A test should check that the cell text is unchanged for culture-sensitive values such as decimals.